The UI test harness can only simulate key presses, so tests cannot reach behaviour that starts from the mouse, from leaving a field, or from a timer. I want tests to click a cell in a grid, double-click a cell, leave a text box so its validation runs, and fire a form's timer on demand. This would let us pin down moving between events and lanes and the periodic relay refresh, which today go untested. Each simulated input should behave as the real one would and let the form finish reacting before the test checks the result.

Today `PressKey` looks up `OnKeyDown` on `Control` itself and invokes it on the target, then pumps messages with `Application.DoEvents`. That covers keys and nothing else. The new inputs need protected members that do not all live on `Control`. `OnTick` belongs to `Windows.Forms.Timer`, which is not a control at all, and the grid's handlers such as `OnCellMouseDoubleClick` are declared on `DataGridView`. So I resolve the method on `target.GetType()`, and I do the same in `PressKey` for consistency. Invoking through the base declaration probably dispatched to overrides anyway.

I plan one private helper that takes a method name and an event-args object. It finds the non-public instance method by name and by the exact type of the arguments, invokes it, and pumps messages. Matching on the argument type avoids an ambiguous match when a name is overloaded. For a single click I raise `OnMouseUp` at a point 5 pixels inside the cell's display rectangle, because the grid works out which cell was clicked from that position. This assumes the cell is on screen and larger than that offset. For a double-click I first make the cell current, then raise `OnCellMouseDoubleClick` with left-button cell mouse args and a click count of 2. Validation raises `OnValidating` with a fresh `CancelEventArgs`.

The tests assert on `SelectedRows(0)`. On Mono, selecting a grid row from code leaves earlier rows selected even with `MultiSelect` off. So most places in `MainForm` that set `Rows(i).Selected` get a `ClearSelection` call first. The tests should check that clicking a row and pressing arrow keys loads the matching lanes and swimmers. They should also check that the refresh button and a timer tick, with its 59000 ms interval, pick up database changes made in the meantime.